On the evaluator register screen the toolbar buttons do nothing: you cannot add, edit, delete or save an evaluator, cancel an edit, pick one for the calling screen, or leave through the toolbar. The toolbar should work the way it does on the other evaluation registers. New evaluators take the next free code. Saving needs a name and a portal login. Editing must not wipe a stored password unless a new one is typed. Deleting is refused while tabulated sheets still refer to the evaluator. After saving, deleting or cancelling, the screen is cleared and the grid is reloaded.

The form already has what the toolbar needs: sLimpaTela, sCarregaGrade, the module state fInclusao, fAlterouPwd and lCodPessoa, and the business objects oCadAval, oAval and oAudit. Nothing reacts to the toolbar click, so the buttons are dead. I am adding a CRTBAR1_Clicado routine that switches on Button.Key. It follows the same layout I am using for the trend-group, scale-group and competence registers, so the screens behave alike.

SAI unloads the form. SELECT raises Selecao with oAval and then unloads. Both exit at once, so the error exit never touches them. EDITA and INCLUI check crPrivEdita through CR_f76ChecaUsrPriv, open the second tab with its caption, and set the bar. INCLUI first clears the screen and resets fInclusao, fAlterouPwd and lCodPessoa. It then takes oCadAval.Proximo() and shows that value in txCodAvaliador, because evaluator codes are generated and not typed. EXCLUI checks crPrivExclui and, once the sheet check below has passed, asks the confirmation through oErr.CR_ExibeErros. It refuses the delete if ADC_FICHA_TAB still has rows with that CodAvaliador, using oModObj.CR_fNaoPodeExcluir like the sibling forms. I could move that check into oCadAval.Exclui, but keeping it in the form matches the other registers and shows the user a message that names the table.

The password is the delicate part. The field is probably not filled back with the stored value when a row is loaded, so always writing txSenha.Text would store a blank on every edit. I only send txSenha.Text when fAlterouPwd is set, and otherwise send an empty Pwd, with PwdTemp mirroring it. This only works if oCadAval.Edita treats an empty Pwd as "keep the current one". I still need to check that, and also check where fAlterouPwd is raised: the password box's change handler and the employee-link path. If Edita writes the empty value straight through, the data layer needs the same guard. CodPessoa goes in only when lCodPessoa is positive.

SALVA checks the privilege and refuses a blank name. It also refuses a blank txUsuario, because the evaluator logs into the portal with that login. It shows the hourglass, fills oAval, then calls Inclui or Edita depending on fInclusao and audits with "Inclui/" or "Edita/" and the code. Save, delete, a declined confirmation, and cancel all end by clicking the Cancel button through CR_ClicaBotao. That way there is one cleanup path and not three copies. CANCELA clears the screen, resets the three state variables, sets the bar to "1222220", returns to the first tab, disables and relabels the second one, and reloads the grid.

Errors go to L_Erro. It reports through D_DES.J_sExibeMsg and resumes at L_Fim, which always puts the mouse pointer back to default. So a failure during Inclui or Edita does not leave the hourglass on. A cancel that runs inside a save also falls through to L_Fim and resets the pointer there. One edge case: a privilege refusal returns before the pointer ever changes, so nothing is left hanging.

A test should pin down these points. Include shows Proximo's code. Saving an edit without touching the password keeps the stored one, and typing a new one replaces it. A blank name or a blank login blocks the save with its message. Deleting an evaluator that still has tabulated sheets is refused, while one without sheets is removed and audited. After any save, delete or cancel, the edit tab is disabled and the grid shows the current rows.